Singleton access across the codebase is verbose. Every call site writes MonoBehaviourSingleton<T>.Instance even when T is already named, which clutters lines and repeats the type. Callers should be able to reach a singleton as T.Instance directly, with the same instance and behavior as before.

In the power-up code, ShowReadyEffect asks MonoBehaviourSingleton<PowerUpManager>.Instance whether DoubleJump is active. The used-effect path reaches the costume through MonoBehaviourSingleton<CYVATRA.Game.Dolphin.Dolphin>.Instance. Both spell out the generic base even though the concrete type already carries Instance, probably inherited from that base. That is why the short form works: PowerUpManager.Instance and CYVATRA.Game.Dolphin.Dolphin.Instance should resolve to the same static member. I'm not adding a new accessor or a helper. That would leave two ways to write the same thing.

The change is mechanical but has to be uniform. MenuManager, UIParentalGate, CoroutineRunner, the dialogues and DaltavikCYVATRA all follow the same pattern elsewhere, so I rewrite those call sites too. I still need to check that every type involved actually derives from MonoBehaviourSingleton<T>. A type that doesn't would fail to compile rather than misbehave. A test or quick play-through should confirm the double-jump ready effect and the eat-fish audio still fire. It should also confirm that null costumes are still skipped.